Online stock on the web shop is out of step with the warehouse. When a single lot changes, the product's online quantity is set from that lot alone, so an article or variation with several live lots shows too little. In the bulk stock sync, an article whose pieces are over-discharged can send a negative quantity to the shop. Separately, looking up a lot by its barcode alone fails for any barcode containing capital letters. I want the online figure to reflect all live lots of the article or variation, never to go below zero, and barcode lookup to ignore case.

Three things in this view model are off. GetAllBarcodeSolo lower-cases the input and then compares it exactly against Lotto.BarCode, first in Items and then in _storico.Items. Any stored barcode with a capital letter never matches. The method just above it already compares BarCode?.ToLower() against the lowered input. I'll do the same here rather than switch to a culture-insensitive Equals, so the two lookups behave alike. The null-conditional keeps lots without a barcode from throwing; they simply don't match. A null input would still throw on ToLower, as it does now.

In the bulk sync over grouped lots, quanto is total Quanto minus discharged Pezzi, and colli is the summed Colli. The code caps colli at quanto, but its own comment notes it isn't floored at 0 the way the variation branch is. If discharges exceed the loaded quantity, quanto goes negative, and that negative value goes to AppManager.SetStock. I'll add a floor at 0 after the cap so this branch matches the variation one.

The single-lot update is the bigger issue. Both the variable and the simple branch sum ResiduoEcom over Items where IdLotto equals this lot's Id. The shop quantity then becomes one lot's remainder and overwrites what the other lots contribute. The shop quantity belongs to the product, or to one variation of it, so the sum has to cover every live lot of it. For simple products that means Items with the same CodiceArticolo. For variable products it means the same CodiceArticolo and the same Lotto.Descrizione, because the variation itself (ginos) is picked by description == Lotto.Descrizione. I'll keep the sum over Items only, so archived lots in _storico still count as 0. If the variation isn't found, no call is made, as before.

Tests should cover several things. A barcode stored with capitals must be found from any casing, in both live and archived lots, and a lot with a null barcode must not break the search. A group whose discharges exceed its quantity must send 0, not a negative number. Two live lots of one article, or of one variation, must push the sum of their ResiduoEcom rather than only the lot that changed. A lot of another variation under the same article must not be included.